The tax processor's core class hides key logic behind two-letter private names. The Quebec residency check and the three T2209 slip-category bits (corporation, family trust, partnership) are called HQ, RH, QH and HH. Anyone reading the CPP/QPP handling, the tax-payable additions or the foreign-tax-credit bucketing has to look up what each letter pair means, and this has already made comments hard to follow. I want these names, and the comments that mention them, to say what they mean. Every calculated result must stay exactly the same.

Today the class decides whether the filer lives in Quebec through a private property, HQ, which returns whether ProvSymbol equals "QC". This file uses it in two places. The payroll routine returns early when it is false. The tax-payable calculation adds federal lines 375, 376 and 378 only when it is true. Other partial files of the same class also branch on it for Line406, Line418_3, Line330_DP, NonElig and the T1206 early exit. The slip-category bits are RH = 1, QH = 2 and HH = 4. They go into CND from the QJ column, become a default dflag or mflg from Cname or QJ, and decide whether a slip's foreign income and tax land in the ForIts1/ForTts1, ForIts2/ForTts2 or ForIts3/ForTts3 buckets on the T2209.

None of this is broken. The problem is that nothing in the names says what they stand for. The comment on the tax-payable block reads "Outside HQ the three lines are zeroed", and a reader cannot tell whether HQ is a province, a mode or a form. In the slip loops, "falls back to RH" only makes sense after cross-referencing the constant block. I will rename HQ to IsQuebecResident and the bits to CorporationFlag, FamilyTrustFlag and PartnershipFlag. Those names match the T2A.T2_CORP, T2_FAMILY_TRUST and T2_PARTNERSHIP strings they are compared against right next to them.

I am keeping the bit-flag design as it is and not moving to an enum. The values are combined with |= into CND and tested with & against cnflag. An enum would mean casts or a Flags attribute and would touch every comparison, which is more churn than a readability fix needs. Keeping them as uint constants with the same values 1, 2 and 4 guarantees that the arithmetic and bucket routing do not change. For the same reason I am leaving the if/else-if order of the bucket tests alone. The first matching flag wins, so reordering could change routing if a value ever carried more than one bit.

The trap is textual collisions. Another partial file compares ProvSymbol against global::A.QH.A(862). That QH is a different, unrelated identifier, and it must not be touched. A blind search-and-replace on "QH" would break it. The same goes for any other two-letter token that happens to match. I will rename through the compiler's symbol rename rather than by text. Afterwards I will grep for stray HQ, RH, QH and HH references, check that the remaining ones are deliberate, and update comments by hand.

All partial files of the class have to move together. The property and constants are declared once and used in several files, including the T1206, T5006, medical-dependant and dividend paths. While I am in the declaration block, some fields with only a trailing comment are worth renaming the same way. Examples are the SIN-change state, the residency factor cache and its three cached date strings, and the changed-columns collection. I am leaving alone the ones whose purpose I cannot state with confidence, such as VQ, AH, SQ and GH, rather than guess a name.

Because the change is meant to leave behaviour untouched, a test should pin down outputs and not names. For a Quebec return and a non-Quebec return, the tax-payable total should include lines 375, 376 and 378 only in the Quebec case. For T2209, a set of slips carrying corporation, family-trust, partnership and null or unknown Cname or QJ values should produce the same ForIts1–3 and ForTts1–3 totals as before. The null and unknown ones must still fall into the corporation bucket. Running the existing regression returns before and after, and comparing outputs, would confirm this.